On the item edit page, the `item` object is only built from the query string (ItemIndex, NewItem, Rank, Mode and so on) on the first load. On postback it is never set up, so saving or any other postback handling works on an empty or missing item. The item needs to be loaded on every request.

Right now the whole block that resolves `item` from the query string sits under `if (!IsPostBack)`. That block loads an existing item by ItemIndex, swaps in a fresh one when NewItem is present, and applies zIndex from Rank and displayMode from Mode. The same guard also fills the UI, starting with `PageHeaderTextLabel.Text = item.name`. So on a postback `item` is never built, and the event handlers that rely on it run without it.

I'll let the item-loading part run unconditionally. I'm keeping its braces as a plain block so the indentation stays as it is. I'll then reopen `if (!IsPostBack)` just before the "Title" section, so control population still happens only on first load. That matters because refilling controls on a postback would overwrite what the user typed before the save handler reads it. Moving the `item` declaration out of the block is the other option, but it would still skip the load. One thing still needs a look: loading by ItemIndex on postback must not have side effects such as creating a new item again when NewItem is present. A test should post back a save and check that the item keeps its Rank and Mode values and that the user's edits are applied.